The CMU wall 3D layout view never reacts when other parts of the app publish CMU wall values meant for the 3D view. Those updates are lost and the 3D model stays stale. The view should pick up those values as they are sent so the 3D display matches the current wall data.

In the view model's setup, one messenger registration is for eActive2DModule. Its token is "CMUWallLayoutViewModel" plus a random number from 1 to 9. That means two instances can end up with the same token, and no sender can address it by a fixed name. Nothing listens for the CMUWallValuesTo3D message type, so any values published for the 3D view go nowhere. I want to register for CMUWallValuesTo3D with this instance as the recipient and route the message to a handler, On_CMUWall_LayoutViewModel. I register by recipient and not by a random-suffixed token, so senders can reach every live instance without guessing a key. The CBP layout view model gets the same kind of registration for its own type.

The handler still needs writing or checking. It probably has to update the wall geometry and refresh ViewportLayout_CMUWall. I also need to find where this view model unregisters and add this message type there, or stale instances will keep receiving it. A test should send a CMUWallValuesTo3D and confirm the handler runs exactly once per live instance.